The numbering-mode lookup in the Version/Revision "Automatic" settings misbehaves after it has been opened several times. Each time the dropdown pops up, the hover, leave and auto-close behaviour seems to pile on top of what was there before. Stale handlers and timers stay alive, so the popup can close or react unexpectedly and resources leak over a long session. Opening the popup should always leave exactly one active set of mouse-tracking and auto-close behaviour, no matter how many times it is opened, just as it does the first time.

Right now the Popup handler for the numbering-mode LookUpEdit stores the sender, finds its popup form, and subscribes MouseLeave and MouseHover on it. It then creates a fresh Timer with a 500 ms interval and hooks its Tick. Nothing ever undoes the previous round. When the same popup form instance is reused, which it probably is for a LookUpEdit, each opening adds another copy of each mouse handler. Every earlier Timer is also dropped without being stopped or disposed, and it keeps its Tick subscription. If an old timer is still running, it can fire the auto-close logic against the current popup.

The simplest fix that stays within this handler is to clean up before setting things up again. At the very top, if a popup form field is already set from a previous opening, I unsubscribe MouseLeave and MouseHover from it. Doing it at the top, before the sender is cast and the field reassigned, means I detach from whatever form I attached to last time, even if the new one differs. Right before creating the new timer, I unsubscribe Tick from any existing timer, stop it, and dispose it. Subtracting a handler that isn't attached is harmless, so the null checks are the only guards needed. I could also create the timer once and reuse it, but the handler already builds a new one each time. Tearing down the old one keeps the change small and local. The existing tick and mouse handlers may already stop the timer themselves, which still needs a look, but disposing an already-stopped timer is fine either way.

A test should open and close the lookup popup several times. It should then check that MouseHover and MouseLeave run exactly once per event, and that only one timer's Tick ever reaches the auto-close path.